The limits and magic numbers in the RoundTrip47 layout parser are written as bare literals scattered across the code. These include the default piece cap, the capture radius range, the name length limits, the aim timeout and distance, and the bit values for the indestructible and no-collapse piece flags. They are hard to find and easy to get out of step, especially the flag bits, which must match between writing and reading a layout. I want each value defined once under a clear name, with behaviour exactly as it is today.

Today the class hard-codes its limits where they are used. `Cap` falls back to 20000 when `PieceCap` is null. The radius argument is rejected below 1f or above 100f. A layout name may be at most 64 characters after the extension is stripped, and a blueprint name at most 100. The aim check expires anything older than 30.0 seconds and calls anything past 60f too far. The lift calculation tests `lowest` against the double literal 3.4028234663852886E+38 to detect that nothing was scanned. Piece flags are packed as 1 for Indestructible and 2 for NoCollapse when building captured objects, and unpacked with `& 1` and `& 2` when a donor's flags are copied back onto a layout piece. Nothing is wrong functionally. The problem is that the same meaning appears as separate literals, and the flag bits are the riskiest case. Packing and unpacking sit in different methods, and if someone changes one side the round trip silently drops or swaps flags.

My plan is to give each value a named constant on the class and use the names at every site: `DefaultPieceCap`, `MinCaptureRadius`, `MaxCaptureRadius`, `MaxNameLength`, `MaxBlueprintNameLength`, `AimTimeoutSeconds`, `MaxAimDistance`, `FlagIndestructible` and `FlagNoCollapse`. For the lift sentinel I'll compare against `float.MaxValue` rather than invent a constant, because that is what the literal already is. `float.MaxValue` widened to double equals that literal exactly, so the comparison is unchanged. It is worth confirming that `lowest` starts out as `float.MaxValue`, since the sentinel only works if the initializer and the test agree. I'm not moving these into configuration or making them settable. The task is readability with identical behaviour, and `PieceCap` already exists as the one tunable hook.

The declarations must carry the same types and values as the literals. The radius bounds should be floats 1f and 100f. The name limits are ints 64 and 100, and the two name checks must keep separate constants because their limits differ. The aim timeout is 30, compared against a double `ageSeconds`, so a double constant is cleanest. A float 30f would also compare identically, because 30 is exact. The distance limit is 60f, the default cap is the int 20000, and the flags are ints 1 and 2. Every comparison operator stays as it is: strict `<` and `>` on the radius, `>` on the lengths, timeout and distance. So the boundary values themselves remain accepted. The NaN guards on radius and distance also stay. The doc comment on `Cap` still says 20000 in prose, and I'll keep that text consistent with the constant.

Nothing outside this class should need to change. It is still worth searching the project for other places that hard-code 1 and 2 as piece flags or repeat these limits, since they would now drift from the named values.

Tests should pin the boundaries so any later edit to a constant is caught. Radius 1 and 100 should parse, while 0.99, 100.01 and NaN give `BadRadius`. Names of exactly 64 and 100 characters should pass, and 65 and 101 should return null. An age of exactly 30 should not be `Expired`, 30.01 and negative ages should be. A distance of 60 should not be `TooFar`, but 60.01 and NaN should. A null `PieceCap` should give a `Cap` of 20000, and a cap of 0 should give 1. Capturing pieces with each flag combination and reading them back should preserve Indestructible and NoCollapse independently. An empty layout should still get Lift 0.